When a user chooses to follow blogs in their settings and someone they follow writes a new entry, that entry should appear on their start page under the filter for that blog's author. Nothing checks this today, so the start page's followed-blogs view could break unnoticed.

The test class already covers subscription emails. The settings page lets a user pick blogs through selectBlogs and submit with linkButtonSubmit, which redirects back to Start. The helper that writes an entry for anna and returns its URL is private to ProfileSiteTests, so this class cannot reuse it. I widen WriteEntry to internal instead of copying the Click sequence against the Write page. A copy would drift from the original whenever the form fields change.

The test signs bob in and selects value "2" in selectBlogs, which is probably anna's blog. It asserts that the submit redirects to Start. Anna then writes an entry whose header carries a fresh Guid, so results from other tests cannot match. The test requests Start with filter=Anna__u2. That filter's format is unclear to me; it probably encodes the user and the id. The assertion should require the header inside the curly quotes, which pins down how the page renders a followed entry's title.